When someone leaves an online room mid-match, their fighter stays in the game's player list, so the game keeps counting a player who is gone. Spectators replaying a card pick they watched also have no way to record that card on the fighter locally. Both are needed so every peer agrees on who is still fighting.

Right now nothing in this helper class touches PlayerManager.instance.players once the owner of a fighter leaves the Photon room. Stale entries stay in the list, and anything that walks it treats a departed player as still in the game. I want a single call that takes a reason for logging. It does nothing unless a PlayerManager exists and we are in a room. Otherwise it removes every entry that is null, has no data or no view, or whose view.OwnerActorNr is not a key in CurrentRoom.Players. It logs the count only when something was removed. Filtering on OwnerActorNr against the live room is simpler than tracking leave events, and it also clears half-built fighters with no view. Call sites still need a look, probably at departure and readmission handling.

For spectators, replaying a pick should only add the card to the fighter's currentCards on this peer. It should store the card's sourceCard when there is one, so instances don't pile up, and return false if the body, its data or the card is missing. Tests should check that only entries whose owner is absent are purged, and that the source card is the one appended.